The campaign tutorial manager and several other client scripts still reach managers such as CampaignManager through bare, unqualified names. Those accessors no longer resolve cleanly, or resolve ambiguously. Every access should go through the single game state owned by the core Game class, so that all scripts read and subscribe to the same campaign state and the client builds consistently.

In InitCampaignTutorial, the manager reads CampaignManager.State and subscribes to act changes and quest completion by calling CampaignManager directly. Those bare names probably depended on an implicit static import or global accessor. That path is unreliable now that the managers are reached through Game.State. Sibling scripts do the same: CampaignActTab writes Core.Game.State.CampaignManager, and others refer to Inventory, MapManager or CityButtonsManager unqualified. I want one consistent form, which is Game.State.CampaignManager. To get it, I import the Flibustiers.Client.Assets.System.Core namespace and qualify every call through Game.State. I prefer this to adding more static imports, which would hide where state comes from and risk name clashes. The existing GUI alias is one example of that risk: in the act-one tutorial step it will force a fully global-qualified CampaignActTab.

The subscriptions keep _lifetime as before, and UI.Manager calls stay as they are. I still need to check that UI resolves the same way once the new using is in place. A test should confirm that the tutorial receives act-change and quest-completed callbacks from Game.State.CampaignManager. It should also confirm that the initial campaign state it reads matches that same instance.